The IMAQ probe's value processor is never picked up by the probe infrastructure. The generic data-management layer discovers processors through MEF, and it does not know about this class. So probed Vision images never get the per-probe image copy and change counter. The processor needs to be discoverable and callable generically.

Today ImaqDataValueProcessor is a plain public class. Its ProcessValue takes an IntPtr to the probed image. It copies the image into NI Vision's image store under a per-probe GUID name, _probeImageGuid, and returns a PointerCounter carrying that name, the pointer and an incremented _counter. Nothing exports it, and it implements no shared contract, so the data-management design layer probably never finds or calls it. I want to implement IDataValueProcessor and export it under that contract type with [Export(typeof(IDataValueProcessor))]. That way it comes in through MEF the same way other processors probably do, with no Vision-specific wiring elsewhere.

I'm implementing the interface explicitly, with the object overload casting to IntPtr and forwarding to the typed method. That keeps the typed API for existing callers. A non-IntPtr value would throw an InvalidCastException on the cast, which I think is acceptable. A test should compose the container, resolve IDataValueProcessor, and pass a boxed image pointer. It should check that the returned counter increases on each call and that the image name stays the same.